The GUI button scripts are hard to read. Simple values like button alpha and time scale are wrapped in redundant float casts and extra parentheses. The pause button's camera code repeatedly re-casts array elements that already have the right type. This noise makes routine edits error-prone and hides what the code does. We want these scripts tidied into plain, idiomatic C# with exactly the same behaviour. That covers the same alpha tints on press and at rest, the same camera switching and field of view, and the same time-scale resets.

In PauseBT, Start and the camera-switching coroutine activate only the camera whose index equals count. Update computes a field of view of 80 minus the distance to target, plus 10, for the current camera. Every one of these accesses goes through `(GameCamera[i] as Camera)`. GameCamera is probably already declared as a Camera array, so the cast adds nothing; I still need to confirm the field's type before dropping it. The alpha writes are `((float)(0.5f))` and `((float)(0.1f))`, which are just the literals. The same noise runs through the other button scripts: LoadSceneBT, opendorrara, ClosePause, Restartlevel, BackHome and getAutoPromo. There, `((float)(1))` feeds `c.a` and `Time.timeScale`, and doubled casts wrap `Coerce(...) as string` and `wwwtexture.texture as Texture`.

I am stripping the redundancy rather than restructuring, because the goal is readability with no change in behaviour. An int literal 1 converts implicitly to float. `(80 - distance) + 10` evaluates the same as before, still 90 minus the distance, as the comment says. Assigning a Texture2D to a Texture field needs no cast. I am deliberately leaving the loop logic alone: that means the `count == i` activation, the wrap condition `count > GameCamera.Length - 1`, and the 0.83-second wait. I am also leaving the duplicated `!clicked` check in the touch branch, so nothing observable moves. In getAutoPromo, assigning the Split result straight to the Array variable is the one spot where I want to confirm the conversion still compiles.

A test should check that each of these is unchanged after the cleanup. In PauseBT, only GameCamera[count] is active after Start and after each switch, and count wraps back to 0. The field of view equals 90 minus the distance. Resting alpha is 0.5 and press alpha is 0.1. In the other scripts, the resting and press alphas are unchanged, and timeScale returns to 1 on unpause, restart and going home.